The products tests on the CI database mark the cards, groups and keywords they create with an "I29" name prefix, and the cleanup uses that prefix to find what earlier runs left behind. The tag looks like an internal work-item number. It tells a reader nothing and is easy to mistype or to confuse with real data. The leftovers should carry a plain, clearly test-only prefix, "TST", across all the products tests and their cleanup. Nothing else should change: the same rows are still found and removed before each test.

Today Reset in ProductsSupport runs one anonymous PL/pgSQL block. It gathers the urun_ids to drop into a temp table, i29_urun. These are the seeded ids from 290000 to 290999 plus any card whose urun_adi matches 'I29 %'. The block then deletes matching rows from ralsarel_tbl_icsel_barkod and ralsarel_tbl_kampanya_havuz_urun. It loops over every base table in the current schema that has a urun_id column, other than the master table, and deletes there too. Last, it deletes the cards themselves. The doc comments on the class and on Reset also name the "I29" cards.

The only thing I want to change is the marker. The prefix becomes 'TST %', and I rename the temp table to tst_urun so the block stays consistent. The id range and the deletion order stay exactly as they are. I keep the prefix literal in the SQL rather than moving it into a shared C# constant. The other test files embed it directly in card names and asserted values, so one constant here would not cover those uses. A plain rename keeps the change mechanical.

The prefix must match in every place that writes or checks names. The card tests build names like " tst krem " and then expect the stored name "TST KREM …". That probably relies on the insert transaction trimming and upper-casing the name, and that is what makes the 'TST %' pattern catch them. The group tests clean ralsarel_tbl_urun_grup and ralsarel_tbl_urun_grup_keyword with their own 'TST %' patterns. Every name passed to ProductsSupport.Product, and every assertion that reads it back, has to switch too, or cleanup and assertions will drift apart. One thing to watch: rows left by a run before this change still say "I29". Their seeded ids fall in the 290000–290999 range and are still removed, but prefix-only leftovers on CI are probably worth clearing by hand once.

The existing tests do not pin this down. If the prefix in Reset differed from the names the tests create, a rerun would not hit leftover barcodes or duplicate rows. The seeded ids are removed by range, and each barcode carries Run. The usage test that refuses a reused barcode would not catch it either. A green second run in a row is not a real check.